Setting Length on an uploading file is supposed to send only that many bytes of the file. Today it resizes the underlying stream instead, which can truncate or extend a real file on disk. Setting Length should limit what the request sends and leave the source data untouched.

Right now the Length setter on the uploading-file type calls Stream.SetLength whenever the stream can seek. That permanently cuts or grows the backing file just to shape an upload. Both multipart writers, the one that writes through progressStream and the one that writes straight to requestStream, then call StreamExtensions.CopyTo, which reads until the source is exhausted. Once I drop the SetLength call, nothing limits the copy. So the setter should only store fLength, and CopyTo needs a byte limit. I'll give it an optional length parameter that defaults to long.MaxValue, so other callers keep the old behaviour. Each read asks for at most Math.Min of the buffer size and the bytes still left, and the loop stops when the limit reaches zero.

At both upload call sites I pass file.Length when file.Stream.CanSeek and long.MaxValue otherwise, because a non-seekable stream's length probably can't be trusted. The header code that writes Content-Length may depend on Length too, and still needs a check against the new window. The test should write "SKIP" to a file, upload it with Length = 2, and expect "c.txt:SK", proving that only two bytes are sent.